The reactive systems are declared sealed, so nobody can subclass one, for example a test double or a variant that overrides Filter or Execute. Their trigger and filter overrides also use expression bodies, which differs from the block-bodied style used elsewhere. Open them to inheritance and bring the style in line, keeping behaviour unchanged.

FallingAffectOnCompletedSystem is a sealed ReactiveSystem<GameEntity>. It collects on FallingCompleted being added and filters to entities that are fall-completed, flagged FallingAffectOnCompleted, and not destroyed. Because it is sealed, nothing can derive from it. The same holds for its siblings: FallingDestroyOnCompleted, BuffHandleCreated, BuffDestroyWithPerk, BuffHandleCleanup, DestroyOnOwnerDestroyed, ViewDestroy and ViewUpdatePosition. So I am dropping `sealed` across that whole group rather than in this one file. The group probably includes further systems I still need to check.

In the same pass I am turning the expression-bodied GetTrigger and Filter into block bodies with return statements. The conditions must stay exactly as they are, including the `!entity.isDestroyed` guard here, so only the form changes. I am not making the overrides virtual. The inherited protected overrides can already be overridden again once the class is no longer sealed, and Execute stays as it is. A test should check that a subclass compiles and that the trigger still fires only for the filtered entities.